Cards whose outline has no assigned sprite build their own white texture and sprite at runtime. Neither is ever released when the card goes away, so every card spawned and destroyed during a session leaks memory. The generated assets should be freed along with the card.

In CreateOutlineImage, when the outline image has no sprite, the code creates a 1x1 Texture2D, fills it with white and hands the result of Sprite.Create straight to _outlineImage.sprite. Nothing else keeps a reference to it. Unity does not garbage-collect runtime-created textures and sprites when the owning GameObject is destroyed, so each of these pairs lingers until an explicit unload. Destroying the child Image does not free them either. I am keeping a reference to the generated sprite in a field and destroying the sprite and its texture in OnDestroy. Storing only the sprite is enough, because its texture property leads back to the texture.

I considered one shared static white sprite, but per-instance ownership makes cleanup simple and needs no reference counting. When a sprite already exists, the field stays null, so OnDestroy skips it and never destroys an asset it does not own. The same leak pattern shows up with the combined mesh in SoulSpheres, which gets the same fix. A test should spawn and destroy a card without a sprite and confirm that the count of Texture2D and Sprite objects does not grow.